Several CDMA message decoder files carry using-alias directives for types they never reference, such as ParentRelationshipList. The unused aliases cause analyzer warnings and make the header blocks misleading about what each file depends on. The headers should list only aliases the code actually uses.

This file's header declares a long set of explicit using-aliases inside the NORRIRA.Decoder.Messages.Cdma namespace. One of them, ParentRelationshipList, which points to NORRIRA.Decoder.Framework.MessageIdentification, is probably not used anywhere in the body. I'll confirm that with a search before dropping it. Other aliases like MessageIdentity, MessageAttribute and MessageIdentificationContext stay, because the file still relies on them. Removing an alias that nothing references doesn't change how the file compiles or behaves.

The same cleanup applies across sibling Cdma files, which also declare ParameterFrame, AttributeAttribute, ParsedMessage, ParentRelationshipList and EvdoMessageDescription without using them. A few files import the whole MessageIdentification namespace alongside NORRIRA.DataModel and NORRIRA.IdentityRepository. In those, I think plain MessageAttribute needs an explicit alias to settle which type it refers to. There's no runtime behaviour to test here, so a clean build with no new ambiguity errors or warnings is the check.